The drainable water figure in the water model comes out ten times too large. It is later scaled by root-zone depths in inches, so downstream water amounts are inflated. It should be the field capacity to wilting point difference per unit depth, so that multiplying by inches gives inches.

Right now the method takes the minimum WiltingPoint and the maximum FieldCapacity across soilWaterPropertiesList, and multiplies each by 10, which reads as millimetres per centimetre of soil. It then sets drainableWater to the plain difference of the two. The root-zone and sub-layer depths are then converted to inches through UnitConversion.ConvertUnits, so multiplying that per-depth value by inches gives a result ten times too big.

I am dividing the difference by 10 rather than removing the two "* 10" factors. This keeps minDrainableWater and maxDrainableWater in mm per cm, in case other code in the method still uses those values. I need to check that. I am also updating the comment to state the units. The empty-list behaviour does not change, since Min and Max still throw. A test should build a known soil list and assert that drainableWater times the root depth in inches equals (FieldCapacity − WiltingPoint) times that depth.